The Check Mesh dialog shows nothing useful: opening it or pressing Apply only checks the database connection and never reports anything. It should display how many free edges the 2D mesh has, both when the dialog opens and after Apply, so users can spot holes or unconnected parts in the mesh.

Right now DoCheckMesh only calls isConnectDB on the document's DBAdapter and throws the result away, so the form's label never changes. The summary comment on it even admits this. The form already has labMeshNum for a count, and btnApply_Click probably calls DoCheckMesh, so the dialog just needs the method to compute and write a value. The mesh adapter already has an OuterEdges helper that returns sides used by exactly one element. I'll add a small GetFreeEdgeCount there that applies it to the 2D element keys only, so beam or other element types don't affect the count. The form then shows that number if the connection succeeds. When there's no connection, I leave the label as it is.

The count should also appear as soon as the dialog opens, not only after Apply, so I'll override OnLoad to call DoCheckMesh. A test should open the dialog on two adjacent unit quads and expect 6. Then it deletes one element, presses Apply, and expects 4. That pins down both the initial count on open and the refresh on Apply.